Some local names in the companion inventory sync are misleading. The bonus BoostHp/BoostDamage stack count is called `health`, but it also feeds BoostDamage. The set of items being reconciled is called `removals`, but it drives both gives and removals. Anyone reading or changing this logic is pointed the wrong way. The names should say what the values are, and behaviour must not change at all. The same naming clean-up is being done elsewhere in the codebase.

In the companion inventory routine, one value is computed from the level: 10 at levels 0 and 2, otherwise 20 plus max(0, level − 3). It is stored as `health`. Later it is added to the expected count whenever the item is BoostHp or BoostDamage, so it is really a shared bonus for both boost items. Calling it `health` suggests it only applies to HP, which is wrong. The array built from either the `changed` list or the union of pool items, ledger keys and the two boost items is called `removals`. The loop over it computes an expected count and compares it with the shared count from `ledger.Applied`. Judging by the nearby comment about "nothing is given", it decides gives as well as removals. `removals` misdescribes it.

I'll rename them to `bonus` and `checkedItems`. These fit the existing comments, which already talk about "bonus" stacks and items being "checked". Renaming is the smallest fix. Splitting the bonus into separate HP and damage values would add duplication for no gain, because both always get the same number. Both names are locals, so nothing outside the method depends on them. I only need to update every use: the bonus appears once in the boost branch, and the array once in the foreach.

This is a pure rename, so there are no new edge cases. The level formula, the `AdoptExisting` branch, the `None` filter and `Distinct` all stay as they are. The same kind of clean-up is happening in other files, such as `Room` becoming `room` and `choose` becoming `companionChoice`. Existing tests should pass unchanged. A useful test pins the expected boost counts, for example 10 at level 2 and 22 at level 5, so that a rename slip cannot go unnoticed.